The deny-list code for the insulin delivery device, and several other call sites in the library, no longer compile against the current logger. Their BleLogger.Error calls pass the exception under argument names that BleLogger.Error probably no longer accepts (ex, exec, exception), and some files import namespaces that are probably gone or unused. I want the library building again, with every failure path still logging its exception to the logger as before. Reading, deserializing, serializing and saving the deny list should behave exactly as they do now.

In this file, every catch block in the deny-list code calls BleLogger.Error with an error code from Errors.Services and passes the caught exception by name as ex. The read path logs GetDenyListFailure and returns the list as it stands. The deserialize path logs either the JsonException or the general exception variant and falls back to a new empty list. The serialize and save paths log and then rethrow. The file also imports LANBEREX.BLE.Mobile.Core.Logging.DeviceEvents and LANBEREX.BLE.Mobile.Interfaces, which the file probably no longer needs.

The build breaks because the exception parameter of BleLogger.Error is now named e. Call sites across the library disagree on the old name. This file and the dispatch and activity-logging code use ex, the annunciation handler uses exec, and the current-time handler uses exception. A named argument has to match the declared parameter name exactly. Every one of those calls has to move to e.

I could drop the names and pass the exception by position. Some calls, though, also pass a data dictionary before the exception, so positional passing depends on the argument order and is easy to get wrong. Using e: keeps the intent clear and matches the current signature everywhere. I'll also remove the stale usings. If either namespace is gone, it fails the build on its own account, and if it is merely unused, it is noise. Other files need the same cleanup. One needs the Errors import switched to a static using, and another needs its BleEventStatus comparison updated to BleStatus. Each of those still needs a check against what actually exists now. BleLogger becoming public is a separate matter, and I'll leave it alone in this file.

Nothing about control flow should change. The same error codes are logged, the same fallbacks apply (the original list on a read failure, an empty list on a deserialize failure), and the same exceptions propagate out of serialize and save. The main check is a clean compile. Beyond that, a test should make the deny-list storage throw on read and on save, then confirm the exception reaches the logger along with the expected error code. Feeding malformed JSON should confirm deserialization yields an empty list and logs the JsonException variant.